User-written paintbars should be offered in the chart's indicator selection dialog next to the built-in indicators. Picking one and pressing "Add >" should put it on the price pane as a Paintbar indicator tied to that paintbar's ID, and it should colour exactly the candles its code selects. Nothing checks this today. The existing dialog tests also assume the indicator list holds only indicator entries, so they break as soon as paintbar entries appear in it. The tests need to tolerate the mixed list and pin down the whole path, from listing to correct marking.

The dialog tests in this file read the first ListBox of `ChartIndSelection` with `Items.Cast<IndicatorListMember>()`. One test uses it to find `Ind_SMA` before adding it. Another uses it to check that names are unique and that the list respects the hist/intraday split. `Cast` assumes every item is an `IndicatorListMember`. Once users' paintbars are listed in the same box, probably as `PaintbarFileHeader` entries, enumeration throws at the first header. Those tests would then fail for a reason unrelated to what they check.

I could make the tests skip the paintbar part of the list by position, or compare types by hand. `OfType<IndicatorListMember>()` says what they mean: look only at the indicator entries and ignore anything else in the box. The uniqueness and hist/intraday assertions then keep their meaning over the indicators alone. I am not widening them to cover paintbars, because a paintbar has no `HistOrIntraday` to check.

The new test covers the path itself. I save a `ChartPaintbarDefinition` with ID "CLOSEUP" into `MTSettings.PaintbarDefPath`, after creating the directory. Its code sets Lime when `Close[0] > Open[0]`. I then call `InitPaintbars` followed by `InitPaintbarsWait`, so the dialog sees the paintbar when it builds its list. For data I add the symbol to the user's store and create a `ChartDataObject` with a full recalc. I then feed 30 one-minute bars from the session's last offset. Each bar opens with a tick at 100. Thirty seconds later it closes at 101 when `i % 3 == 0` and at 99 otherwise. That gives exactly 10 up candles among bars that close below their open, so a paintbar that marked everything, or nothing, would both be caught.

The dialog is wired the way `EditIndicators` would do it. I put it in the window's private `DlgIndSelection` field and give it an empty `ChartIndicators` list. I route `ParameterChanged` to `IndSelection_ParameterChanged`, then show it owned by the window. As in the SMA test, I make the list tall enough to show every item. Selecting an item then needs no scroll, which avoids waiting on an X event that another test-host UI thread might swallow. I select the single `PaintbarFileHeader` whose ID is "CLOSEUP" and press the "Add >" button.

The assertions go from structure to behaviour. The price pane, `Charts[0]`, has exactly one indicator whose `Indicator` is an `Ind_Paintbar`, and its `PaintbarID` is "CLOSEUP". Then I collect the candle numbers of the chart's candles with `Close > Open`. The paintbar's `ThePaintbar.PaintbarValues` candle numbers must equal that list as a sequence, and the count must be 10. Computing the paintbar is probably asynchronous, since the code has to be built and run over the candles. So this check goes through `SignedIn.Pump`, and `ThePaintbar` may still be null for a while; I treat null as an empty list instead of throwing. Sequence equality gives "those candles and no others". The count check guards against the ticks having been bucketed differently than intended, which would make an empty-against-empty match pass. The failure message prints the up count and the marked candle numbers to make a mismatch readable.

Before the dialog is used, the test also pumps until the window is loaded and has candles. The dialog is disposed at the end, as in the neighbouring test. Whether the product code already lists paintbars and turns the header into an `Ind_Paintbar` with the right ID still needs a look. This test is what should hold once it does.